When the Spreader4Eyes head turns toward its yaw limit, it seems to lose its own pitch and roll. Each frame the head is pulled toward a pose whose x and z are near zero, not toward its current tilt, so it flattens or twists while tracking. The head should hold its current x and z and move only to the clamped yaw.

In both clamp branches, for the positive limit and for the mirrored 360 - headMaxLookAtAngle limit, the code builds a target with Quaternion.Euler. For x and z it reads currentHeadRot.x and currentHeadRot.z. Those are components of the quaternion, not angles in degrees. They are small values between -1 and 1, so Quaternion.Euler reads them as a near-zero tilt. The Slerp then drags the head toward a pose with almost no pitch or roll. What we want is the head's current Euler x and z with only the yaw replaced. The fix is to read currentHeadRot.eulerAngles.x and .z. The eye line already does this correctly, because it uses currentEyeEulerAngles, so the head only needs to match it. I could also read head.localEulerAngles directly, but currentHeadRot is already cached at the start of each branch, and using its eulerAngles keeps the read and the Slerp's start point the same.

SpitterTwoEyes has the same mistake in both of its branches. It reads head.localRotation.x and .z, and it needs the same correction there using head.localEulerAngles. Euler readback can wrap, for example a small negative pitch comes back as about 359. That is fine here because Quaternion.Euler treats both as the same angle. A test should start the head with a non-zero pitch and roll, push the eyes past their limit on each side, and check that after several frames the head's x and z stay the same while the y moves toward the limit.